The key=value pair string converter has no separators set. Using the base converter directly, or the url-encoded subclass as it stands, can't parse or build anything sensible. The base converter should handle comma-separated pairs like "a=5,b=hello", which is how page data and init strings look. The url subclass should handle "a=5&b=hello+world" with encoded values.

Right now ASSIGNMENT_OPERATOR and PAIR_DELIMITER are declared but never given values in KeyValuePairStringToIDictionaryConverter. The doc comment says each subclass decides them. UrlEncodedKeyValuePairStringToIDictionaryConverter is empty, though, so it inherits null separators and VALUE_MUST_BE_URL_ENCODED stays false. The conversion code probably splits or joins on these strings, and with nulls that either throws or does nothing useful.

I'll give the base fields initializers, "=" and ",", so the base class works on its own for page data and initialization strings. I'll rewrite its summary to match. I'll keep the fields protected and assignable rather than making them abstract. That way a subclass only overrides what differs. The url-encoded subclass gets a constructor that sets PAIR_DELIMITER to "&" and VALUE_MUST_BE_URL_ENCODED to true, and it keeps "=". Field initializers run before the subclass constructor body, so the overrides stick. The bindings that use these converters still need a look, in case something relied on other separators. Tests should round-trip "a=5,b=hello" through the base converter and "a=5&b=hello+world" through the url one. The url test should check that "+" decodes to a space.